Gate sounds in the game are swapped. The "Gate" and "LockedGate" events play the swing clip, and "LockedGateSwing" plays the plain gate clip. Each sound event should play the clip it is named after. The level tests should expect that too, so the mix-up cannot come back.

In AudioController's sound switch, "Gate" and "LockedGate" call PlayOneShot with openLockedGateSwingSound, and "LockedGateSwing" plays openLockedGateSound. The comment above those cases describes this crossed mapping as if it were intended. I am fixing the switch so each case label plays its own clip. I am not renaming the clip fields or swapping assets, because the names should read the same at the call site and in the clip.

The level 2 test in LevelTests was written against the crossed mapping, so it has to change as well. When the player opens the gate with a key, nKeys drops to 0 and keyGUI[0] is hidden. There the test currently expects openLockedGateSound, and that event probably requests "LockedGateSwing". The later gate opening currently expects openLockedGateSwingSound. Both expectations need to flip. The test should still check both sound events separately, clearing the log with Sounds() first. It should also keep checking that nGameState ends at 12 and the saved "Moves Level 2" is 17. Those results do not depend on the audio change.